When a tab-separated config row has an empty first cell, its values appear to land under the wrong columns when the file is read. An empty cell is a legitimate value. Each cell should stay under its own header so lookups by column name return the right data.

ConfigReader.ReadConfigFile takes a path such as "Configs/EmptyFirstCell" and returns one dictionary per data row, keyed by header name. A row that starts with a tab, meaning an empty ID cell, seems to come back shifted. Probably the line is trimmed, or empty entries are dropped when it is split on tabs, so the row has too few fields and they pair up with the wrong headers. I still need to check exactly how the reader splits each line. The fix should keep empty fields in place and strip only the line terminator, not tabs. The file I test with uses \r\n, so a stray \r must not leak into the last cell.

For the test, I'll write a small file under Resources/Configs at AppContext.BaseDirectory with the headers ID, Name and Level and one row that is "\tx\t2". I'll assert that there is exactly one row and that ID, Name and Level read "", "x" and "2". I'll delete the file in a finally block so other tests are unaffected.